When a saved game is loaded, the ambience that was playing at the moment of the save should be playing again once the saved scene opens. Today the loaded game may come up without the saved ambience, e.g. block A's NightAmbience. That silently changes the atmosphere and makes a resumed game differ from the one that was saved.

The save tests already check that music such as block A's two-fragment Gines resumes correctly. Nothing checks ambience, which lives in per-block channels under SoundController.channelsPerBlock. I want a regression test that starts a new game and plays NightAmbience through MAUSL.PlaySound with MAUSoundType.Ambience. It should then trigger an autosave by setting a progress incident and wait for the slot file. After that it reboots into the same profile folder, picks Slot1 and runs until A01_Cell opens. Finally it asserts that the NightAmbience channel reports IsPlaying. The save and restore code paths probably also need a look, to confirm the ambience channel state is actually written and re-applied on load.

I look the channel up by name in block "A" with Array.Find. That keeps the test independent of channel order. The assertion right after PlaySound matters too. If the sound never started, the post-load check would be meaningless, so the test pins that the state was live when the save happened.